Colour conversion for item names and VIP name colours goes through several differently named `ColorHelper` entry points. One of them is an unreadable single-letter `a`. Callers should have one clearly named way to turn a stored colour value into a Unity `Color`, so the code reads plainly and stays consistent.

This list item fills `NameColor` on each award entry by calling `ColorHelper.a(awardIvtrItem.name_color)`. The name says nothing about what the method does. Elsewhere the same job is done through `ColorHelper.a`, `StringToColor` and `ConvertStringToColor`, with `name_color` values, VIP privilege ints and config name-colour strings as input. I want every call site to use a single descriptive name, `ToColor`, probably as overloads for the int and string inputs. That beats keeping `a` and adding aliases, which would leave the confusion in place. Conversion behaviour should not change, because callers index `Shop.mapFromColor2Sprite` with the result and a different `Color` would throw `KeyNotFoundException`.

Every caller has to move together: activity controllers, stage award lists, the fast-buy item, the gameplay VIP name colour, and the gender colour lookup. Other files not yet checked probably need the same treatment. A test should check that `ToColor` returns the same colours the old methods returned, for both ints and strings, and that every colour used as a sprite-map key still resolves.